Several game components expose public fields with meaningless names such as `뉒`, `ank`, `aom`, `눂`, `aoo` and `anj`. Anyone wiring up scenes in code, or reading HUD state from tests and the host, has to guess which field is the red start light, which is the speedometer needle, or which flag tells the sky dome to follow the camera on X and Z. The same odd name (`눂`) even means different things on different components. The scene-building code should read clearly: every assignment to the intro, sky dome, map, start lights and indicators should say what it sets, with behaviour unchanged.

The scene builder wires up components through these unclear fields. `BuildIntro` sets `intro.뉒` to the loading bar sprite and `intro.ank` to the loading icon. The sky dome's `PositionFixer` gets `aom` set to the camera transform. `뉳` and `뉧` are set true, `aon` false and `눂` true. Reading `PositionFixer.Apply`, `Update` and `LateUpdate` shows what these are: the target transform, the X and Z fix flags, the local-position switch, and the choice between LateUpdate and Update. In the HUD, `MapView.ann` is the blimp sprite, `RaceStartLights.aoo`/`눂` are the red and green objects, `Indicator.anj` is the needle, and the rpm indicator's `눂` is its maximum, set to 8000.

I want to rename the fields on the components themselves rather than hide them behind well-named properties. Wrappers would leave two names for every field and keep the unclear ones visible to the inspector. Once `Intro`, `PositionFixer`, `MapView`, `RaceStartLights`, `Indicator` and `Hands` carry descriptive names, each assignment here becomes a straight rename. The new names are `loadingBar`/`loadingIcon`, `target`/`fixX`/`fixZ`/`useLocalPosition`/`inLateUpdate`, `blimp`, `redLight`/`greenLight`, `needle` and `maxMps`. Values stay exactly as they are. The sky still leaves `fixY` at its default.

The renames ripple outward. `RoarCar` writes the indicator value (`뉧`, to become `mps`). The host's HUD summary and the race tests read the lights, needles, blimp and the hands' `뉩`/`amo` (to become `rightHand`/`leftHand`). Because these are public Unity fields, any serialized prefab or scene data keyed on the old names would lose its references, so that still needs a look. The race test already pins the behaviour that must survive. Red is on and green off before the start, green only just after, both off three seconds later. The needles sit at their expected start angles. The hands and wheel angles follow left and right steering. It should pass unchanged apart from the field names.